When printing copies fails because the preview file cannot be accessed, the user sees an error, but the print call still reports success. The reported number of printed copies is therefore too high. The List & Label preview control also stays detached, so later previews in the same window break. A failed copy should count as not printed, and the preview should keep working. The settings import should also point at the WelleNex settings namespace.

The count loop says it only counts printers that passed the check, because LlStgsysPrint always returns true. Inside that method the try block saves the current preview control, prints the preview file, disposes it, and only then sets _ll.PreviewControl back to backupPreviewControl. If anything before that throws, the catch shows the AUF_DIE_DATEI_X_KONNTE_NICHT_ZUGEGRIFFEN_WERDEN message and logs the stack trace. Control then falls through to return true, so the restore never runs and the failure still counts as a copy.

My fix is to make the catch put the preview control back to ListLabelPreviewControl and return false. With that, the loop's result becomes the number of copies actually printed, and I update its comment to say so. I restore in the catch rather than in a finally, and I use ListLabelPreviewControl instead of the saved backup. The reason is that the backup is probably taken inside the try and may not exist yet when the exception occurs. I also switch the KingBill.Einstellungen using to WelleNex.Einstellungen to match the settings move in the neighbouring files. A test should make the preview file inaccessible and check three things: the method returns false, the returned count leaves that copy out, and PreviewControl is restored afterward.